Tests that open the program's forms leave database connections open, because the forms keep their connections until they close. Across a long test run these pile up on the test database and can run into the server's connection limit. Flags shared between forms also carry over from one test to the next. Each test's database reset should start from a clean state, as the program does at startup.

Right now `Db.Reset` only finds the repository root and rebuilds the test database. It does nothing about connections left open by forms from earlier tests, and nothing about the Boolean flags in `Module1` that forms use to signal each other. Tests never close those forms the way a user would, so connections accumulate, and a flag set in one test leaks into the next and changes its behaviour.

In Reset I clear all pools first. Then I reset by reflection every public Boolean field of `Module1` whose name contains "_to_", plus `Flag_Product`. That way I don't have to list each flag by hand, though any flag that doesn't fit the pattern still needs a look. Clearing pools alone doesn't end connections that forms hold open, so I list the process IDs from `information_schema.PROCESSLIST` for the test database, skip my own `CONNECTION_ID()`, KILL each one, and clear the pools again so nothing reuses a dead connection. If the database doesn't exist yet, the query throws a `MySqlException`, which I swallow. A test should check that the connection count for the test database stays flat across many resets, and that the flags are False after Reset.